The hand-written marshallers for the Windows.UI.Xaml.Controls delegate types, such as DragItemsStartingEventHandler, can turn a native pointer into a managed delegate but offer no managed-to-native conversion. As a result, these delegates cannot be passed to native code the way generated delegate marshallers allow. Each one should support both directions.

Right now DragItemsStartingEventHandlerMarshaller only has ConvertToManaged, which goes through a ComWrappers callback type. Nothing converts a managed DragItemsStartingEventHandler into a native reference. Generated code that marshals delegate parameters, for example when subscribing to or invoking events, probably expects a static ConvertToUnmanaged on each delegate marshaller. That call cannot compile or resolve for these hand-written ones. The same gap exists in the sibling marshallers: DragDelta, DragStarted, DragCompleted, ContextMenuOpening, NotifyEvent, ItemClick, TextControlPaste, WebViewNavigationFailed, BackClick and HubSectionHeaderClick.

I'll give each one a ConvertToUnmanaged that returns a WindowsRuntimeObjectReferenceValue. It delegates to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged and passes the matching Impl.Vtable, so there is no per-type logic and it mirrors how ConvertToManaged already leans on the shared marshaller. A null delegate is probably handled inside the shared helper, though that still needs a look. A test should pin down that a managed handler converted to unmanaged and back again still invokes the original handler, and it should cover a null input.